The city settings page builds short links for each city's two QR codes by calling a short-link service whose address is hard-coded in the page. If the service moves, or a different environment needs a different endpoint, someone has to edit the code and redeploy. The address of the short-link service should come from the application's configuration, so operators can change it without touching code. The generated links and the request parameters sent to the service should stay the same.

Today BindData walks the cities. For any item whose shorturl1 or shorturl2 is empty, it calls Http with a fixed absolute URL for the makeShortURL endpoint. The query string carries the encoded wxQrHandler target (city id plus qrtype qr1 or qr2), the key, and a name built from the province and city name. The endpoint address is written out twice, once per QR type, so changing it means editing both places and rebuilding.

I plan to read the endpoint once at the top of BindData from the appSettings entry "ShortUrlApi" through ConfigurationManager. Both calls then append the same "?urls=…&key=…&name=…" suffix they use today. I resolve the setting with new Uri(Request.Url, setting) and not with the raw string. That way an absolute address in config is used as is, and a relative path resolves against the current request. One variable also keeps the two calls from drifting apart.

Edge cases: if the key is missing, the lookup returns null. I expect that would probably resolve to the current request URL rather than fail, so the calls would silently hit the wrong endpoint. That failure needs to show up clearly. The configured value must not already hold a query string, because the code appends "?urls=". The web.config files still need the new key added, with the current service address, in each environment. A test should check that a city with empty short URLs gets requests built against the configured endpoint, and that an absolute setting is used unchanged.